Some code reads the account buff table under the name `effectList`, which DataManager does not offer, so it cannot use that table. Separately, the attendance reward reader's guard compares against `EAttendType.MAX_DIV` rather than the enum's `MAX`. Attendance types that should have reward tables are probably being skipped. The account buff table should be reachable under the name that code uses, and every attendance type with a slot should get its table read.

`stAccountTable` holds the account buffs, but some code asks for them as `effectList`. I don't want a second dictionary that could drift out of sync. A static read-only property that returns `stAccountTable` gives that code the name it expects over the same data. It follows the alias pattern DataManager already uses for `m_ShopTable` and `tkGuildFlagDB`.

`ReadAttendRewardTable` returns early for any `_eType` at or above `EAttendType.MAX_DIV`. `stAttendRewardBasicArray` has one slot per value in `Enum.GetValues(typeof(EAttendType))`, so the real upper bound is the enum's `MAX`. If `MAX_DIV` falls below some valid types, those types never get their dictionary allocated or filled. I'll compare against `EAttendType.MAX` instead. This only works if the enum values run from 0 with no gaps; I still need to check that, or a value below `MAX` could index past the array's end. The comment above the guard still says `MAX_DIV` and needs a look. A test should read every type below `MAX` and confirm each gets a non-null dictionary, and confirm `MAX` itself is ignored.